The treasure screen's Back button does nothing to take the player back to the hall. Pressing it should close the treasure frame and return to the hall view, the same way other hall sub-screens go back, so players aren't stuck after drawing.

Today TreasureFrame's init registers eventButtonBack with the tutorial manager under "treasure_return", but as far as I can tell nothing in this frame attaches a handler to that button. So it is probably only a tutorial target, and pressing it does not close the treasure view. Other frames return through HallFrame.ClickBack; GarbageSaleFrame is being moved from App.UI.DeActive(ID) to that same call. I'll hook the treasure back button to HallFrame.ClickBack too, rather than deactivating this frame directly, so the hall side handles its own return state consistently.

I append the handler with += rather than assigning, matching how the other treasure buttons are wired here, so I don't overwrite any listener the tutorial registration may rely on. The test should click "TreasureFrame/back/eventButtonBack" after a draw and wait until TREASURE_FRAME is no longer active and the hall's BtnTreasureListener is shown again.